The ShenBlades guardian AI is hard to read and maintain. Many locals have names that say nothing, such as `array`, `a`, `component`, `typeFromHandle` and `localScale2`, and `array` means different things in different methods. The animator layer index is written as a bare `0` in both the wake wait and the attack wait, so nothing ties the two together. I want the script tidied so each local says what it holds and the layer index is defined in one named place. Gameplay must not change at all: element pickup, statue hits, chasing, facing, waking and attack timing should behave exactly as they do now.

The guardian's logic is spread over a few methods. On a trigger, it looks up `EElement` values and names by index and switches element when a collider's tag matches a name that is not `None` and not already completed. On waking, it sets the awake bool and waits for the next animation before calling `Activate`. An attack waits on the animator for the next animation, then resolves the hit. The hit is an `OverlapCircleAll` at an offset that is mirrored on x by facing, and each collider goes to `HandleAttackCollision`. That method kills Nox or activates a matching `ShenElementalStatue`. Each fixed step, the chase moves toward Nox by a clamped amount and flips `localScale.x` to face the direction of travel.

None of that is broken. The trouble is reading it. `array` holds enum values in one method and physics hits in another. `a` is a normalized direction. `component` is a statue. `localScale2` suggests there is a first copy somewhere it conflicts with. `typeFromHandle` describes how the type was obtained, not what it is. Both animator waits pass a literal `0` for the layer, so anyone changing the layer has to find both call sites and hope they catch them all.

I'm keeping this a pure rename and deduplication. I'll use `elementType` and `values` in the tag lookup, `hits` for the overlap results, `statue` for the component, `direction` for the movement vector, and plain `localScale` in the facing-right branch. For the layer I'll pass a named constant, `ANIM_LAYER`, at both wait sites. The enum lookup could be reshaped, for example by iterating values and calling `ToString` instead of pairing two arrays. I'm leaving it alone because the existing comment documents the pairing, and restructuring would mix a behaviour-sensitive change into a cleanup. The same goes for the `!(statue != null)` form: it reads oddly, but I'm only renaming here.

`ANIM_LAYER` has to be declared somewhere in this class with the value 0, or both waits would start watching a different layer and waking or attack resolution would stall or fire early. I need to check whether it already exists and what it equals. If it doesn't exist, I'll add it as a constant in the class. I also need to check that nothing else in the class already uses the name in a conflicting way.

Renaming `localScale2` to `localScale` is only valid if the facing-left branch's own `localScale` lives in a sibling block rather than an enclosing scope. C# rejects a local that shadows one in an outer scope, so I'll confirm the other flip is declared inside its own inner `if` block. The new names must also not collide with fields. `direction`, `values`, `hits` and `statue` probably aren't fields of this class or `BasicAI`, but I'll check, since a local would silently hide a field of the same name. `magnitude` and `offset` stay as they are.

Because behaviour should be identical, a test should pin the observable outcomes rather than the names. A collider tagged with an element name should switch the element unless that element is `None` or already completed. A matching statue hit should add the element to the completed set, activate the statue, and reset the element to `None`. Chasing should never overshoot the player's position and should leave the sprite facing the direction of travel. The wake and attack callbacks should still fire when layer 0 moves to its next state. If those pass before and after, the cleanup has done only what it claims.